In the setup dialog, choosing OK in either warning ("表示されるユーザがいません。…設定しなおしますか？" or "住所が設定されていません。設定しますか?") is meant to keep the dialog open so the user can fix things, with nothing written. The dialog should close only after the persons, addresses and comments are actually saved, and the caller should then see an OK result. This matters because a first run with setup depends on it: the user's data has to end up in the INI file and on the palette. Renaming a person or editing an address should also update that entry's combo text in place.

Right now cmdOK_Click stores the frame data, runs the two checks and, when the user answers OK to a warning, sets mblnRedo and exits. It depends on something else (probably a DialogResult on the OK button, or a closing handler that reads mblnRedo) to stop the modal dialog from closing. That splits one decision across several places. I want the click handler to be the only thing that closes the dialog. The button should carry no DialogResult of its own. Only after StoreComments and mblnOk = True does the handler set Me.DialogResult to OK and call Me.Close(). With that, the early Exit Sub paths leave the form open by design and mblnRedo is not needed in this routine. I still need to check the designer setting on cmdOK and any other code that reads mblnRedo, and clean those up too. I would rather do that than keep a redo flag that has to be reset on every path.

The two store routines also rebuild a combo entry with RemoveAt followed by Insert at Index. Removing the entry that is selected in cmbPerson or cmbAddressSel probably clears the selection and fires change events while the data is only half stored. Assigning Items(Index) directly replaces the text and probably leaves the selected index alone. I will keep the cmbAddress save and restore of its index (cipm) as it is. Its comment says reinserting clears the selection there, and I don't want to rely on that changing.

Tests should cover three cases. First, a first run where the user fills in a person and clicks OK: the INI gets [USER0] with the name and prefecture, and the palette shows the saved values. Second, OK with no visible person, answered OK: the dialog stays visible and no userdata INI exists. Third, OK with an empty prefecture, answered OK: the address tab (index 1) is selected and nothing is written.